In the WinForms tabbed panel, one key press in the tab strip can fire the handler registered with WhenKeyDown more than once. It fires more often each time WhenKeyDown is called again. Each key press should reach the current handler exactly once, so actions such as Delete do not repeat.

Right now WhenKeyDown stores the handler in keyDownHandler. It also subscribes OnKeyDown to tabFlowPanel.KeyDown every time it is called. OnTabFlowPanelKeyDown already forwards to OnKeyDown. So one key press in the tab strip takes at least two paths to the handler, plus one more for each extra WhenKeyDown call. The doc comment even admits the handler can be reached several times. I could guard the subscription or unsubscribe before subscribing, but that still leaves two routes. The forwarding through OnTabFlowPanelKeyDown is already enough. I'll drop the subscription in WhenKeyDown, keep it as a plain replacement of the stored handler, and update the doc comment to match.

The test builds a tabbed panel from WinFormsTexoFactory and registers a counting handler. It takes the tab strip as the native control's Controls[1], which I assume is tabFlowPanel and should confirm. It then invokes the protected Control.OnKeyDown through reflection with a Delete key and asserts the count is exactly one.